Main stores a normalised copy of its arguments in a field that nothing reads, while the later checks still read args directly, so the copy is dead weight. The encoding choice also has a redundant cast. The wanted outcome is cleanup only, with no change in behaviour.

At startup, Main assigns args ?? new string[0] to the static field _rawArgs, which is also initialised to an empty array where it is declared. The comment next to it already admits that the checks below still read args directly, and as far as I can tell nothing reads _rawArgs, though I will search the project to be sure. I could instead route the argument checks through the normalised field so a null array is handled. That would be a behaviour change, and it is not what I want from a tidy-up, so I am dropping both the assignment and the field. Whether a null args array ever reaches Main is a separate question and stays as it is.

The (Encoding) cast on new UTF8Encoding(false) in the conditional is also unnecessary. The other operand is null, so the expression's type comes from the UTF8Encoding branch and converts implicitly to Encoding. When output is redirected, enc is still a UTF-8 encoder without a BOM. Otherwise it is still null and falls through to GetConsoleOutputCP. A matching tidy-up in the MPQ reader drops the (uint) cast on n in the rd comparison. A test should confirm that redirected output is UTF-8 without a BOM, and that the program behaves the same with and without arguments.